The SimRank computation on undirected graphs has no test. Nothing checks that it gives the expected similarity values on a simple graph. I want a small, hand-checkable case that pins down the known values, so that regressions in the solver show up.

The test class already covers matching through BipartiteGraphMatcher and builds solvers with Current. PageRankSolver.ComputeSimRank takes a graph and a dictionary that it fills with vertex-to-row indexes, and it returns the vertices through an out parameter. Nothing exercises it. A star graph is the easiest case to reason about by hand. Every pair of leaves shares the centre as their only neighbour, so their score should be exactly the decay constant, which is probably 0.85 by default. I should confirm that default in the solver. The centre and a leaf have no common in-neighbours, so their score should be zero. Every vertex is identical to itself, so the diagonal is 1.

I build an UndirectedGraph with four vertices and connect leaves 1 to 3 to vertex 0, using the leaf number as the edge key. I look up matrix positions through the indexes dictionary instead of assuming the order of the vertices. The leaf-pair score should be tight, to 9 digits. The centre-leaf score gets a looser 3 digits, since the iteration may leave a small residue there. The diagonal can be checked exactly.